Each time the modified-elements collection goes from empty to non-empty, a new AnimationFinished handler is attached and never detached. Handlers pile up, so every animation end runs the canvas Begin/EndAnimations flush several times, and the closures stay alive. Each batch should trigger exactly one flush.

When the first element is added to modifiedElements, the code subscribes an anonymous lambda to AnimationController.AnimationFinished that calls Canvas.BeginAnimations and Canvas.EndAnimations. Because the lambda is never stored anywhere, it cannot be unsubscribed, and nothing removes it. Every later cycle where modifiedElements empties and fills again adds another copy. After N cycles, each AnimationFinished fires N flushes, and the subscriptions keep growing for the life of the controller.

I am replacing the lambda with a named private method, animationController_AnimationFinished. It first unsubscribes itself, then runs the Begin/End pair, so each subscription fires at most once. A lambda stored in a field would also work, but a named method keeps removal straightforward. I still need to check what else the Begin/End flush does, and whether it clears modifiedElements, so that a fresh subscription happens on the next batch. A test should run two or more batches and assert that the flush happens exactly once for each AnimationFinished.